The shared icon geometry set has no pencil or "edit" glyph. The reinforcement editor is gaining a mode for changing bars that are already placed, alongside placing bars and reviewing the design. That mode needs a recognisable edit icon that is drawn in the same stroked style as the existing icons.

The icon class holds frozen stroke geometries on a 16-unit grid, built with Frozen from path strings: Dismiss, Copy, Checkmark and CheckmarkCircle, the last of which composes Ring. There is nothing that reads as "edit". The new EditorPanelMode enum lists Place, Edit and Review, so the panel probably needs a glyph for its Edit state. I could reuse Copy or Checkmark, but those already mean something else, and a toolbar or segmented switch needs a distinct symbol.

I'll add Edit next to Checkmark as another frozen path. It is a slanted pencil: a closed outline running from 10.5,3 to 13,5.5, down to a tip near 3,13, and back up through 3.5,10. A separate short stroke from 9,4.5 to 11.5,7 marks the ferrule. The existing comment says Draw sets round caps, so I keep the segments long enough not to collapse into dots, and I stay inside 3–13, within the 2.5–13.5 span the other icons use. Whoever consumes the glyph for the Edit mode still needs a look. A test could check that Edit is frozen and that its bounds stay within the 16-unit box.